When several report documents that share the same name are printed or emailed together, building the temporary file names fails or collides. Each selected document needs its own distinct file name, so that batch printing and emailing works even when document names repeat.

Right now the loop over m_ReportDocumentsToPrintEmail maps each document's Id to GenerateFilename(reportDocument.Name). The dictionary is keyed by Id, so duplicate keys aren't the issue. The issue is that two documents with the same Name get the same file name, and writing both probably makes one overwrite the other or fail. The fix is to check whether the generated name is already among the dictionary's values. If it is, I regenerate it from the name with its extension stripped via PathWrapper.ChangeExtension(name, null), plus "_" and the Id. The Id is unique, so that is enough. It is simpler than a running counter and stays stable across runs.

The comparison should use StringComparer.OrdinalIgnoreCase, because Windows file names are case-insensitive and names differing only by case still clash. I'm relying on GenerateFilename adding whatever extension it adds, which still needs a look. The same pattern exists in the other printing classes (NCTS, ICS, CDS, CTC, safety and security), so each gets the same change. A test should feed two documents with identical or case-differing names and assert that the file names are distinct and that the second contains its Id.